The code that reads the repeat type from the calculation options first stores it in an unhelpfully named temporary and then copies it into `repeatType`. That indirection adds noise. The value should be assigned straight to `repeatType`, and the behaviour must not change.

Right now the lookup filters `calcOption` for `OPT_KBN == 26` and `OPT_CD == 4`, parses `OPT_VALUE_1` with `int.Parse`, and takes `FirstOrDefault()`. That value lands in `tmp`, and `repeatType` then just copies `tmp`. The comment above says the calculation condition decides the repeat kind. The meaningless name `tmp` forces a reader to follow one extra hop before seeing what the value is. I will assign the query result straight to `repeatType` and drop `tmp`.

The semantics stay identical. The result is still 0 when no option matches. It still throws if `OPT_VALUE_1` isn't numeric, because parsing happens only on matched rows. I'm not changing the parse to `TryParse` or adding a default here, since that would be a behavioural change beyond this cleanup. I need to check that `tmp` isn't referenced anywhere later in the method. Existing tests for repeat-type selection should keep passing unchanged.